Two problems in the sync request manager. When Initalize runs without a "dsn" argument, it should fail cleanly and record the missing argument in a log file, but today that error never reaches the log. Separately, unsubscribe (UnpublishChanges) requests carry no destination, unlike subscribe requests, so the server cannot tell which client's subscription to remove. Both need fixing.

The log writer builds its file name by calling GetArgumentValue("dsn"). When dsn is missing, GetArgumentValue reports "Error in GetArgementValue() at Getting Argument Value for dsn" through that same log writer. The writer then asks GetArgumentValue for dsn again, so the failure probably never ends in a written line, and may recurse. The writer only needs a file name, so I'll read oCollArgs["dsn"] directly. A Hashtable returns null for a missing key, and the file name falls back to "BDERequestLog_.log". I'd rather not add a guard inside GetArgumentValue, because the coupling itself is the fault. The test deletes that fallback file, removes "dsn" from the arguments, and asserts two things: Initalize returns false, and the log contains the GetArgementValue message for dsn.

For unsubscribe, the request-building method fills a PublishChangesRequestControlArea with destination and selection for subscribe methods. The UnpublishChangesRequestType gets no control area at all. I'll declare an UnpublishChangesRequestControlArea, create it next to the other request objects, and add an UNSUBSCRIBE branch that sets the destination to sClientBC and attaches the area. The existing request-text theory then has to expect "UnpublishChanges ServiceOrder bus=erpbus destination=BSS_SO". Whether the request text formatting prints the destination still needs a check.